In UISliderValueChangeNotify.Update, the throttle that holds back reports while the user is pressing depends on a local variable named `flag`, which says nothing about what it tracks. Please give it a clear name so the throttling logic reads plainly. Behaviour should stay exactly the same.

Update returns early when notify is false. Otherwise it sets a local boolean whenever any of mouse buttons 0 to 2 is held or touchCount is above zero. If that boolean is true and less than 0.3 seconds have passed since `time`, it returns without reporting. The logic is fine. The trouble is the name `flag`: a reader has to go back through the loop to learn that it means "some input is being held." I'll rename it to `inputHeld`. That matches the comment just below it, and the condition then reads like the rule it enforces.

I'm not restructuring this, for example folding the loop into one expression or changing the 0.3 threshold, because that could alter behaviour and this is meant to be a pure rename. The variable is local, so nothing else refers to it. A test should confirm that reports are still held back while a button or touch is active within 0.3 seconds, and still go out once input is released.